The form's own fields are declared inside the designer file next to the generated InitializeComponent code. These are the folder names for account and stock item exports, the chosen Zoho organisation, and the item-mapping flag. They belong with the hand-written partial class, where the designer will not disturb them.

Today AccountFolderName, ItemFolderName, OrgId and IsSetZohoItem sit at the top of the designer half of frmTallyToZB, just above the "Windows Form Designer generated code" region. That file gets regenerated or edited by the designer, so hand-written state there is easy to lose or clobber. It is also where nobody looking for the form's logic would search. The other partial already holds hand-written members, such as the documented voucher-line type, so it is the natural home.

I'm moving the four declarations verbatim, with their doc comments, values and accessibility unchanged. Both halves are partial declarations of the same class, so every existing reference still resolves. Declaring them in both files at once would be a duplicate-member compile error, so they must leave the designer file in the same step. Nothing in behaviour changes. The check is simply that the project builds and the form still opens and converts as before.